Several UI managers call Unity's static object helpers (DontDestroyOnLoad, Instantiate, Destroy, FindObjectOfType) unqualified, so they only compile because their base classes inherit from a Unity object type. These calls should compile on their own, so the manager base classes can change freely.

In this manager, InitializeInGameStorePanel and InitializeFreeGoldPanel already call GameObject.Instantiate, but both call DontDestroyOnLoad bare. That bare name probably resolves through whatever BasicUIManager inherits from. If that ancestry changes, the call stops compiling even though nothing about the panel logic changed. I will write it as GameObject.DontDestroyOnLoad. That is the same static on UnityEngine.Object, reached through GameObject, so the panels should still persist across scene loads exactly as before. I considered a protected wrapper on BasicUIManager, but it would keep the managers tied to the base class and add indirection for a one-word fix.

The same pattern needs fixing elsewhere: WorldMapUIManager, CutSceneUIManager (Instantiate, Destroy), HdNGui (FindObjectOfType) and a store panel initializer. I still need to search the project for other bare calls. The main check is that everything builds. Beyond that, the store and free-gold panels should still survive a scene change and stay parented under the center UIAnchor.